The NetVips image helpers have names that make the code hard to follow. A local in the crop-and-draw overload is capitalised like a type, the `SelectMany` lambda calls its byte array a column, and the corner-rounding routines take a parameter called `cofactor` even though the value is the corner radius in pixels. The `cofactor` name also appears on a public method's signature and in its doc comment. I want these names to say what they hold, following normal C# casing, so readers and callers no longer have to guess. Behaviour and output must stay exactly as they are now.

In this helper class, both `DrawImage` overloads declare a local named `Part` with a capital letter. One holds the crop of the source rectangle and the other holds the resized image that, when it has three bands, gets an opaque alpha band joined on. In C# a capitalised name looks like a property or type, so at a glance `Part.Bands` and `Part.Dispose()` read as member access on a class. `GetNewTransparentImage` flattens repeated four-byte pixels with `SelectMany(col => col)`, but each element is one pixel's byte array, not a column. `RoundCorners` and `GetSvgRectangle` take an int called `cofactor`, which ends up in the SVG `rx` attribute. The doc comment has to explain that "cofactor is the corner radius in pixels", and a comment that translates a name is a sign the name should change.

The fix is renaming and nothing else. `Part` becomes `part`, the lambda parameter becomes `bytes`, and `cofactor` becomes `radius` in both methods, with the summary reworded so it no longer needs to translate the name. I am not restructuring further, for example by wrapping `part` in a `using`. The second overload reassigns `part` after `Bandjoin`, so a `using` would not allow that reassignment and would change disposal behaviour. That cleanup belongs in a separate change. Keeping the rename pure lets a reviewer confirm that the logic is untouched.

The one case to watch is that `RoundCorners` and `GetSvgRectangle` are public. Renaming a parameter breaks any caller that passes it by name, such as `cofactor: 20`. I need to search the project for named-argument uses before committing. The default value of 10 on `GetSvgRectangle` stays, and because only `rx` is set, SVG still uses the same value for `ry`. Positional callers are unaffected.

The same naming cleanup is worth doing in the neighbouring files so the codebase stays consistent. In the cache lookup, `mw` becomes `wand`. In the label drawing, the redundant `textToDraw` alias goes away and `fontY` becomes `fontPath`. In `CreateCase`, the parameter `Logger` becomes `logger`. In the request handler, the `imageType` local is dropped in favour of switching on `request.ImageType`, and `saveableImage` becomes `image`. That last rename also makes `ArgumentNullException("image")` name the parameter that really exists. All of these are local or private except the public signatures already noted.

Tests should pin behaviour, not names. `GetSvgRectangle` with a given width, height and radius should produce the same string as before, including `rx` equal to the radius, and the default radius of 10 should still apply when none is passed. `RoundCorners` should leave corner pixels transparent and the centre opaque. `GetNewTransparentImage` should return a four-band image of the requested size with every byte zero. For `DrawImage`, compositing a three-band source into a four-band destination should still succeed.